When a PropertyChanged handler raises another property change on the same object, the outer dispatch loses its bookkeeping. The inner call ends by resetting the invoking flag and clearing the list of handlers removed during invocation. After that, handlers the outer loop should skip can still be called. Nested notifications should leave the outer dispatch intact.

OnPropertyChanged sets _invokingPropertyChanged to true and, in the finally block, sets it back to false and clears _delegatesRemoveDuringInvocation. A handler may set another property on the same object, which calls OnPropertyChanged again. That inner call's finally block then resets the flag and empties the removal list while the outer loop is still running. Any handler the outer loop recorded as removed is forgotten and may still be invoked. Removals made after the inner call returns are no longer recorded, because the flag now reads false.

I'll capture the flag's value on entry. In finally I'll restore that value instead of writing false, and clear the list only when the call is outermost. A reentrancy counter would also work, but a saved bool is enough here, and the finally still runs when a handler throws. A test should raise a nested change from a handler, remove a later handler inside it, and check that the outer dispatch does not call that handler.